In the GTP engine, `known_command` is not actually implemented. It asserts and replies with an empty success, so a controller cannot tell which commands exist. Also, if any command handler throws, the exception escapes the command loop and does not turn into a GTP reply. `known_command` should answer `true` or `false`, and a failing handler should produce a `?` error response so the session keeps going.

At present KnownCommand calls Debug.Assert(false) and returns GtpSuccess with nothing after it. In a debug build this trips the assert, and otherwise it sends a bare "= " that is neither true nor false. The command loop calls cmd(commandArg) directly, so an exception thrown by a handler, for example from bad genmove or play arguments, propagates out of the dispatch. The controller then never gets the reply it is waiting for. Exactly what happens next depends on code above the loop, which still needs a look.

For known_command I look the trimmed argument up in commandList, the same dictionary the dispatcher uses, so the answer always agrees with what the loop will accept. For handler errors I wrap only the call in a try/catch and reply GtpFail plus ex.Message. Handlers then signal failure by throwing instead of each one building its own "? " reply. Tests should pin down known_command for a listed command, an unlisted one, and one padded with spaces, and should check that a throwing handler yields "? message" and that later commands still work.